The batch update and batch delete methods on the sold-out food service report success whenever the last item in the batch succeeds. A failure earlier in the batch goes unnoticed. Callers need the return value to be false if any item in the batch fails, and true only when every item succeeds. An empty input should still return true.

Right now `UpdateAsync(List<weldetofoodsoldout>)` and `DeleteByIdsAsync(int[])` both start with `result = true`. Each loop pass then overwrites `result` with the outcome of that item's `Change<weldetofoodsoldout>().Update(...)`. So the value returned is only the last item's outcome. For deletes, that update sets `deleted = -1` for the matching id. The doc comments state this outright, and the update one notes that an earlier failure is hidden. The fix is to accumulate with `&=` instead of assigning. I'm choosing that over breaking out on the first failure because the current code still attempts every item, and I don't want to change which rows get touched. Nothing here is transactional, so partial application can still happen. The return value just stops lying about it.

An empty collection keeps returning true, since the initial value is unchanged. The same overwrite pattern appears in the sibling services for print task details, print info, food feed, food spec, print bill type and desk tag. Those get the same treatment and updated comments. I'll update the doc comments here as well. A test should make a middle item fail while the last succeeds, and assert false. It should also assert true for an all-success batch and for an empty one.